The scene-wide parts registry refers to the hand turn action through the plain VRTK namespace, but that action type lives under VRTK.Examples. The project therefore does not compile. The registry's left and right hand turn fields and accessors need to point at the type where it actually lives, so the project builds again.

BabyParts declares _LeftHandTurn and _RightHandTurn as VRTK.BabyVRTK_TurnAction, and its static LeftHandTurn and RightHandTurn properties return that same type. One of the other scripts in this set, the monster catcher, imports VRTK.Examples to get at game types like GameDudeCartridge. That suggests the example-derived Baby scripts sit in the Examples namespace, and BabyVRTK_TurnAction probably does too. Its fully qualified name is then VRTK.Examples.BabyVRTK_TurnAction, and the current references cannot resolve.

I am keeping the fully qualified form and changing only the namespace segment, on both serialized fields and both properties. I am not adding a using directive, because keeping the name qualified avoids any ambiguity with VRTK's own types. The class name and serialized field names stay the same, so inspector references should survive. Callers that use BabyParts.LeftHandTurn or RightHandTurn through var or member access need no edits, though I still need to search for any that spell out the old type. The check is simply that the project compiles and that the scene's BabyParts keeps both turn references assigned.